The account client test for setting a display name cannot tell whether the client keeps the name it sent or the name the server stored, because both are "Anya". The server may store a different name, and the client should show that one.

Right now the fake API answers POST profile with displayName "Anya", the same value the test passes to SetDisplayNameAsync. So the assertion that DisplayName equals "Anya" passes either way: when the client reads the name from the response, and when it just echoes its own argument. That assertion pins nothing. I want the fake server to reply with a different stored name, "Anya_2", and the test to expect DisplayName to be "Anya_2". I will add a short comment saying the server answers with the name it stored. If the client currently copies its argument, the test will fail, and the client will need fixing so it reads the response. That still needs a look.

The request assertion stays the same. The last request must still carry the token and a body of {"displayName":"Anya"}. That proves the client sends what the caller asked for, while showing what the server returned. The null check before the call also stays, so the name is unset until the server confirms one.